The Seabed implementation accessors, such as FluidComponentSeabedImplAccessor and its nested QueryProcessor, are declared in a way that stops them from being extended in a separate source file. Hand-written query logic and generated query logic for the same accessor cannot live side by side, so any added behaviour has to be merged into one file. I want these accessors and their nested query processors to be extensible across several source files, consistently with the sibling accessors that already allow it. Several of these files also carry unused using directives that should be cleaned up.

At present FluidComponentSeabedImplAccessor is a plain public class deriving from ImplAccessor<IImplFluidComponent> and implementing IAbstractEntityImplAccessor<IImplModelItem>. Its nested QueryProcessor derives from ModelItemSeabedImplAccessor.QueryProcessor and carries its own ExcludeFromCodeCoverage attribute. Since neither type is partial, no other file can add members to it. Some sibling accessors, like GLDesignOperationSeabedImplAccessor and CompositionalFluidSeabedImplAccessor, are already partial at the outer level, but their nested query processors are not. So the class families are inconsistent.

The fix is to mark both the outer accessor and the nested QueryProcessor partial. I prefer this to adding subclasses or wrapper types, because the query lookup probably expects exactly these nested type names, and partial keeps them unchanged. For C# partial types, attributes from every part are merged. Keeping [ExcludeFromCodeCoverage] on the nested QueryProcessor here and also in another part would probably produce a duplicate-attribute error, because that attribute does not allow multiple uses. So I drop it from the nested class in this file and keep it on the other part. The same applies to Description and ExcludeFromCodeCoverage on the outer classes in sibling files such as ModelSeabedImplAccessor. In this file I keep them on the outer FluidComponentSeabedImplAccessor for now, and I still need to check that no other part declares them again. Modifiers like `new` on siblings' QueryProcessor must stay matching across parts.

I also remove usings that appear unused here: Port, ImplCache, Securable, Workflow and UnitSystem. A build has to confirm nothing in the file still needs them. The main check is that the solution compiles with no duplicate-attribute or conflicting-modifier errors. Tests should also confirm that query resolution through QueryProcessor still returns the same results for fluid components.